The grid base class no longer builds against the shared utilities. The error logger now takes a caller's context text under a different parameter name, and the font helper should be called with a font's name, size and style rather than an existing font. Separately, a grid built through the constructor that takes a runtime key skips the parameterless setup, so column and row dragging stays enabled on those grids but is off on all others. The grid should compile again, every grid should start with dragging disabled, and font rescaling and error reports should behave as before.

BaseGrid has two constructors. The parameterless one sets AllowDragging to AllowDraggingEnum.None. The overload that takes a runtimeKey hands the key to the base constructor and never runs that line. So how a grid is created decides whether users can drag its rows and columns, which is almost certainly unintended. I plan to make the keyed overload chain to this() so both paths share the same setup. As far as I can tell the grid has no use for the key here, and I'll leave a short comment saying so. Existing callers that pass a key still compile, so the overload stays.

Four catch blocks call MTError.AddError with a named argument stackTrace: the Rows.Fixed/Rows.Count check, CopyText, OnPaint and MoveSelection. The style-definition warning in the setup path uses it too. None of these strings is a stack trace. They are formatted context such as form type and text, the clip rectangle, move/extend/row/col, or the literal "STYLES". Now that the logger calls this parameter details, each call site has to use that name. The strings themselves stay exactly as they are, and the exception argument still goes alongside. The existing Trace.WriteLine calls that dump MiscUtil.GetStackTrace after the CopyText and OnPaint errors already carry the real trace, and they stay.

The font-size pass rebuilds fonts in three places: the Normal style, each other style in the loop that records names in skipStyles, and column styles whose name is blank or not in skipStyles. Each one currently calls Paintbox.Font with the old Font and a new size. I'll switch them to pass the old font's Name, the new size and its Style explicitly. Bold and italic must survive resizing. A column style like CumulativeTicks that loses its weight on every zoom would be a visible regression. Whatever else the old overload copied, such as character set or vertical flag, will probably be dropped now. I need to check what that overload did so I don't lose something a style depends on. The size arithmetic doesn't change: the Math.Max(5, FontSizeOffset + BaseFontSize + ADJUST) floor stays, and so does the absence of an upper clamp.

I considered a small local helper that wraps the name/size/style call, but three one-line call sites don't justify it. Keeping the call inline also keeps this file in line with the other grid windows that move to the same form. A compatibility overload in Paintbox or a stackTrace alias on AddError would also work. But it would keep the misleading parameter name alive and hide the fact that the context text was never a trace.

Other files that construct BaseGrid or call AddError with the old name need the same treatment. The new raw-data, DOM and quote-grid classes all declare a public BaseGrid Grid field. Any that were built with a key and expected dragging will now have it off, which is worth a glance. The CopyText and OnPaint handlers rely on FindForm() inside their error text. That already assumes the grid is parented, and I'm leaving that behaviour untouched.

A test should construct BaseGrid both with and without a key and assert that AllowDragging is None in both cases. Another should apply a font-size change to a grid whose Normal style, a named style and an unnamed column style use bold or italic fonts. It should assert that the name and style are preserved, the size is never below 5, and a shared-name column style is scaled only once. A third should force one of the caught paths and check that the logged entry carries the formatted context text in the details field together with the exception.